The in-game UI reaches the local snake through several inconsistent accessors: `MySlither`, `localPlayer`, `allSlithers`, plus raw fields like `m_Rank`. The scene and slither API is being unified. The game-over guide's self-rank line should read from the unified local-slither accessor so it keeps working and stays consistent with the other screens.

Today the game-over guide fills `m_SelfRankText` only when three things hold: `GameRuntimeMP.GuideID` equals `m_GradeGuideID`, `InGameScene.Inst.MySlither` is not null, and the text component exists. It then formats `Localization.RankFormat` with the public field `MySlither.m_Rank`. The scene is moving to one accessor, `LocalSlither`, and `Slither` now exposes properties (`Rank`, `Name`, `Body`, `KillCount`) in place of the `m_` fields. The respawn, rank, kill and name UIs are being switched over in the same pass, so this usage has to follow or it will likely stop compiling once the old members go.

I keep the null guard and the guide-ID check exactly as they are and swap only the accessor and the property. A wrapper or alias would keep the split naming alive. One thing to confirm is that `Rank` returns the same value `m_Rank` did, including a rank of 0 before the snake is ranked. A test should check two cases: the text shows the local rank when the grade guide is active and the snake exists, and it stays untouched when the snake is null.